In the legacy personalization provider, the dictionary pulled from the reflected "_customProperties" field sits in a local called `_state`. That name reads like a class field and says nothing about what it holds. It should be renamed to describe its contents so the reflection-heavy code is easier to follow. Behaviour must not change.

The code reads the "_customProperties" field off wpmInfo through InvokeMember and casts it to PersonalizationDictionary. It then pulls the "DynamicWebPartsShared" and "WebPartStateShared" entries from it. The local holding that dictionary is named `_state`. The leading underscore is the style this codebase uses for fields, as with `_log` elsewhere, and "state" collides with the `unpickledState` iterated just below. A reader could easily think `_state` is a member, or is the same kind of data as `unpickledState`. Naming the local `customProperties` after the field it comes from makes its origin obvious.

This is a local-only rename in one method, so I only need to update the two indexer reads that use it. The reflection string "_customProperties" and the binding flags stay exactly as they are, since they name the framework field. The same cleanup pass fixes similar vague names in other files. There is no behaviour to test beyond the code still compiling and the existing personalization load paths still passing.